In the proxy fee group month report, each detail row shows three money columns (paid-in, payable, proxy) for every order split. Right now the detail rows always produce exactly two groups of these columns, one for split "1" and one for split "2". When an order has a different number of splits, the row cells no longer line up with the header columns, and amounts for splits beyond the second never appear. The detail rows should produce one group of three cells per split the report actually has. Each split's group shows its amounts only when the current policy belongs to that split, and "0.00" otherwise.

Right now, after adding the data row to dsReport.ProxyFee, the code appends six XRTableCell objects to xrTableRow5_1_1 by hand. The first three show addPaidIn, addPayable and addProxy when curSplitItemPolicy["F_OrderId"] is "1", and "0.00" otherwise. The next three do the same for "2". Every cell is centered and gets a width of (int)headwidth. The count of two split groups is fixed in the code.

That fixed count is the problem. The report clearly supports a variable number of splits, since orderSplits exists in this scope. The header columns are probably built per split elsewhere, which still needs a look. With one split, the detail row gets three extra cells. With three or more, the later splits have no cells and their amounts can't be shown, because only "1" and "2" are ever matched. The detail row's cell count has to follow the split count, just as the header's presumably does.

My fix is to loop spCnt from 0 to below orderSplits.Length. For each iteration I work out whether F_OrderId equals (spCnt + 1) as a string, then emit the same three cells in the same order, with the same alignment and width as now. With two splits, the output is cell-for-cell what the current code produces: positions and values are unchanged. I keep the string comparison against F_OrderId rather than comparing to something inside orderSplits. That keeps the existing assumption that order IDs are 1-based and sequential, matching split positions. If splits can be non-contiguous or unordered, this mapping would be wrong. I should check how orderSplits is built and whether its order matches F_OrderId.

I could instead build a lookup from order ID to cell index, or write cells only for the matching split. But the table needs a cell at every column position so it stays aligned, so filling every slot with either the amounts or "0.00" is the simplest approach and matches current behavior. Copying more hand-written blocks for a third split would just move the same problem to a different number.

On edge cases: if orderSplits is empty, no split cells are added. Whether the header also has no split columns then needs checking so the two stay consistent. If F_OrderId is outside 1..Length, every group shows "0.00", the same as today for values other than 1 or 2. Reusing the cell variable names inside the loop body is fine, since each iteration declares fresh locals. Nothing else in this block has to change. Any totals or footer rows that also assume exactly two splits should get a separate look, because they would hit the same mismatch.

A test should render the report with one, two and three splits. It should check that each detail row has three cells per split, that only the group at the policy's F_OrderId position shows addPaidIn, addPayable and addProxy in that order, and that all other groups show "0.00". It should also confirm that the two-split output is unchanged from what users see now.